The schedule and power-export screens, and related forms, run their Access back-end database work through a form-side helper module. The SQL Server paths already lean partly on the shared common library. This covers opening the TempScheduleInfo and Schedule databases, reading tblScheduledReports and tblSchedules, quoting tab and task names, and closing recordsets and connections. Two sets of near-identical routines can drift apart. The Access path should use the shared common library's routines instead, so schedule data is read and written the same way everywhere. Users should see no change in behaviour.

When BackEndDatabase is 0 (Access), the power-export form creates an ADODB.Connection and opens it with DatabaseHelper.OpenConnection against the TempScheduleInfo database. It opens forward-only, read-only recordsets with DatabaseHelper.OpenRecordSet, passing DatabaseHelper.CursorType and DatabaseHelper.LockType values. It closes them with DatabaseHelper.CloseRecordset(RS, True) and DatabaseHelper.CloseConnection. Query text for tblSchedules builds its STab filter with DatabaseHelper.Quotes, on both the Access and the SQL Server branch. The SQL Server branch already calls mGlob.OpenRecordsetEx for recordsets, but it still uses DatabaseHelper's OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx.

The problem is duplication. The common library, NTFSAuditorCommon, already carries mGlob routines such as OpenRecordsetEx. The Access helpers in DatabaseHelper are probably parallel copies of routines that belong there. I want the Access calls to go to NTFSAuditorCommon.mGlob, and the enum arguments to come from mGlob's CursorTypeEnum and LockTypeEnum, so there is one implementation for this path.

I am swapping the call targets rather than rewriting the open/read/close blocks into a single back-end-neutral routine. The surrounding code is built around explicit BackEndDatabase branches. Each close call matches the back end that opened the object, and merging that would change control flow in several forms at once. I am leaving the SQL Server Ex routines on DatabaseHelper for now. DatabaseHelper.GetInternalTabNameFromDisplayTabName also stays as it is, since it is tab-name mapping, not database access. Quotes moves on both branches because it is a plain string helper and is not tied to a back end. I will write the qualified NTFSAuditorCommon.mGlob name. The existing unqualified mGlob.OpenRecordsetEx probably resolves to the same module through an import, but that still needs a look.

Several edge cases matter. mGlob.Quotes must behave exactly like DatabaseHelper.Quotes, above all in how it handles an embedded apostrophe in a tab or task name. Otherwise the STab filters and the task-name lookups can break or match differently. CursorTypeEnum.adOpenForwardOnly and LockTypeEnum.adLockReadOnly/adLockOptimistic must map to the same ADO numeric values the old enums did. mGlob.CloseRecordset must honour its second True argument the same way. mGlob.OpenConnection must return a Boolean with the same success meaning, because IsConnected and IsOpened gate everything after. I need to read both implementations side by side before switching.

The same swap has to happen in the other places that touch these databases on the Access path. These include the other PowerExportForm partial, EnterpriseForm's save of host lists into tblSchedules, and ScheduleForm's export-path lookup and its later open/close calls. ScheduleForm also uses Quotes to build a status-bar message, and that should switch too. After that I should search the project for any remaining DatabaseHelper.OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, Quotes and the old enum names. Once nothing depends on the DatabaseHelper versions, they can probably be removed.

A test should run against an Access back end. It should read tblScheduledReports, and read tblSchedules filtered by a tab name, including one containing an apostrophe. It should confirm the returned rows match what the old helpers returned. It should also check that the recordset and connection are closed afterwards. A save through EnterpriseForm should still replace, not append, the host rows for a tab. The SQL Server path should be exercised once to show that the Quotes change alone leaves its results unchanged.